Two data-entry controls have no form-level test coverage in our third forms test suite. The Intrastat panel should follow a document prototype's field-access settings: fields can be hidden, disabled or mandatory, and delivery terms should default from the prototype. A missing mandatory term should block validation with a clear message. The posting-options panel should show the options saved last time, save new choices, and leave its advanced group unavailable on an ordinary installation. Both behaviours reach the database and real controls, so they should be checked end to end to catch regressions.

The suite already has what I need. Exec, Scalar and Table run SQL against the test database. ShowDialogWith shows a host form and runs a callback while it is open. AutoCloseMessageBoxes dismisses message boxes and records their text in a list, and Ctl(Of T) finds a named child control. So I can write two more numbered tests next to the existing ones without changing any helpers. The risk is in getting the seeded data and the order of calls right.

For the Intrastat test I seed a DELIVERY_MSGS row with an 'EXW' code. MESSAGE_CODE is probably generated by the database, so I read it back with Scalar and do not hard-code it. Next I add a PROTOTYPES row for company P9C whose DELIVERY_TERMS points at that code. I read back the whole row, because SetUpIstatFields takes the prototype DataRow, and PROTOTYPE_NO is probably generated too. Then I add three UDI rows for that prototype. DELIVERY_TERMS gets 'M', TRANSPORT gets 'N' and TRANSACTION_TYPE gets 'D'. The assertions pin down what I expect those codes to mean: terms mandatory, transport hidden, transaction type disabled. Each insert comes after a matching delete, so a second run starts from the same state. The panel probably reads the shared user options, so I set clsFenbeNixCommonGlobals.gcUO lazily if nothing has set it yet.

The calls follow the order a hosting form uses. I set DatabaseLogon, PrototypeID and DocumentLabel, then call Prepare, SetUpIstatFields("STD", False, proto) and SetVisibility. All of this runs inside ShowDialogWith, and the order matters. A control that is not on a shown form always reports Visible as False, so the check that cboTerms is visible only means something while the host is showing. The visibility checks come first. Then I check that Terms takes the prototype's value and Transport stays at 0. Next I set cboTerms to index 0 and expect ValidateFields to fail. I put the seeded code back and expect it to pass. After the dialog closes I check that the recorded messages include "You must enter something in the terms field.", which shows the failure was reported to the user as well as returned.

The posting-options test needs a logon whose licence details are loaded the same way the application loads them. I give dl.LicenceDetails the logon's connect string and call Retrieve. The test database holds no special licence, so this is an ordinary installation. I don't want the test to depend on anything beyond that.

To prove the settings are stored, I use two separate ucPostingOptions instances, each in its own Using block. The first calls Configure(dl, False), ticks the four period checkboxes and clears chkAllowAnyDate. It then checks that PostingOptions.AllowAnyDate is false and that CanPostAllToSelectedPeriod is false. The second instance calls Configure again. It must show chkAllowClosedPeriods ticked and chkAllowAnyDate clear, and gbOptionsAdvanced must be disabled. I still need to check when the control writes its settings, whether on each change or on dispose. Disposing the first instance before creating the second should cover either case.

The second instance then ticks chkAllowAnyDate. I expect AllowAnyDate to become true, SLLines to read 1 and CanPostAllToSelectedPeriod to turn true. This test leaves AllowAnyDate ticked in the saved options. The first instance sets every option it checks before asserting on it, so a rerun does not depend on what a previous run left behind.